The test helper that puts a skybox bundle for the Tajikistan, Hangar or Ruins range into the data folder writes a fake text manifest, not a real bundle. Tests that load skyboxes should get the same bundle file the game download saves, so they exercise the real loading path.

Today SaveSkyboxBundle picks the name Tajikistan95, Hangar95 or Ruins95 from the level. It then writes a plain-text manifest to Application.persistentDataPath: a Material line and one Texture2D line per entry in Scenes.SkyboxFaces. The file name comes from AssetLoading.GetAssetIdxForName. That manifest is a stub format the real bundle loader probably does not understand, so skybox tests don't match what a downloaded bundle looks like. The repository keeps real bundles under stubs/storage/bundles/ver3 with the same A2FR_Resource_<idx>.unity3d names. I'll copy the matching file there into the data folder, overwriting any existing one.

To find stubs/storage, I start at System.AppContext.BaseDirectory and walk up with Path.GetDirectoryName until the folder exists. This avoids hard-coding a path relative to the build output. One edge case: if the folder is never found, GetDirectoryName eventually returns null, and the next Path.Combine throws instead of looping forever. A test should check that the copied file is byte-identical to the stored bundle for each of the three levels, and that the skybox then loads.